The situation-report tests that print a document need to dismiss Mono's print dialog by clicking its OK button. Right now this test class carries its own private timer-based helper for that, together with a recursive button finder. Other test classes that print will need the same behaviour, and copying the helper into each of them invites the copies to drift apart. The print-dialog handling should be reachable from the shared UI test helper, next to the existing `Ui.WhenShown`. These tests should keep printing to the CUPS PDF printer exactly as they do today.

Today `SituatiiTests` has a private `RaspundeDialoguluiDeTiparire` helper. It starts a WinForms `Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for a visible form whose full type name is "System.Windows.Forms.CommonDialog+DialogForm". When it finds one, it stops the timer, walks the control tree with the recursive `Butoane` function and clicks the button labelled "OK". Two tests call it right before starting a print. One calls it inside a `Ui.WhenShown(Of frmSituatiePlatiFurnizorTip)` callback before clicking `ToolStripButton1`. The other calls it before invoking `OnButtonClick` through reflection on the ToolBar of ZedGraph's `PrintPreviewDialog`.

The polling approach itself is sound, because the print dialog runs modally. The test code that triggers it blocks, so something has to be armed beforehand and fire from the message loop. The only problem is where the helper lives. I'll move it, along with the button search, into the shared `Ui` helper as `WhenPrintDialog`. That name fits the existing `WhenShown` convention and reads as "when the print dialog appears, confirm it". Both call sites become `Ui.WhenPrintDialog()`, with the same placement and ordering, so the dialog is still armed before the print is triggered. I'm not building a general "when any dialog, click X" API, because only this one case exists so far.

Inside `Ui` the behaviour has to stay the same: the same type-name match, the same visibility check, the same "OK" text match, and the timer stopped once it fires, so that later dialogs are not auto-clicked. I should check whether `Ui` already has a similar control-tree walker I can reuse rather than adding a second one. The existing tests then pin the behaviour down: the `Tiparit` assertion on the new PDF under ~/PDF only passes if the dialog really was confirmed.